If the kernel process fails to start, its log file stays open, and the next attempt to start the kernel cannot open the same log. After a failed start, Stop should still release the log so a retry works cleanly.

Right now the start path builds the process, wires the output and error handlers to write into `log`, and calls `process.Start()`. Only after that does it assign `_process` and then `_log`. If `Start()` throws, neither field is set. The writer that is already open is lost, and the file handle probably stays held. `Stop()` also returns early when `_process` is null, so it would never reach `_log?.Dispose()` even if `_log` had been set. Both parts need to change. I set `_log` before `process.Start()`, and I restructure `Stop()` so the process cleanup is guarded by a null check instead of an early return. That way the log disposal always runs, and I leave a comment saying why.

I keep `_process = process` after `Start()`, because a process that never started should not be killed or waited on. The `_log?.Dispose()` null-conditional still covers the case where no log was ever opened. A test should make the kernel fail to start, then call `Stop()`, then start again with the same log path. It should assert that the second start can open the log without an IO error. It should also check that a normal start followed by `Stop()` still flushes and closes the log.